The function menu and the screens it leads to only have tests for the AC voltage path. Several other paths have none: the current, capacitance, frequency, inductance and PWM entries, the workstation sub-menu and how it is left, entries greyed out when their hardware option is missing, the Help key on the PWM, scope and power screens, and the power screen's coil selection. A regression in any of these would go unnoticed. I want tests that drive each path through the knob, Enter and touch, and check the range reached and the commands sent.

Today the test class drives FormFunction through HandleSerialInputEvent with Increment and Value events, and it checks Cal.Range and the lines it gets back from Logged(m) after a Mark(). Each existing test works out its own knob steps. For a sequence of menu picks that becomes tedious and fragile, because the knob moves relative to the current selection. LabelDial shows that selection as something like "2/10". So I will add a small Pick helper. It reads the number before the slash, sends an Increment of the difference, then a Value to act like Enter, and it does this for each entry in turn. That keeps the new tests readable as a list of menu numbers. A second helper, Help, finds the "Help" button inside PanelStatus, clicks it through the OnClick invoke, takes the single open FormHelp, and returns its first label text and its picture joined with " | ". It then closes and disposes that form, so later tests start with no stray window.

For the plain entries I pick 2 then 2 and expect range 31 for AC current. I pick 4 then 1 for 1 nF capacitance and expect 67, then 5 for frequency (96) and 8 for inductance (76). Picking 6 for PWM only records selected_function as 6, and that is the value I assert; opening FormPWM is probably the main form's job. The logged r-commands, after skipping the leading r1 from set_range(1), should read r31, r61, r67, r96, r76. The r61 probably comes from entering the capacitance sub-menu before the 1 nF pick, and I should confirm that against the form code.

The workstation test opens FormFunction with the workstation flag and picks 6 then 5 for continuity. It expects range 145 and workstationMode on. Reopening the form should land on the "EA015 Workstation Menu" heading. Entry 9 there returns to "Function Menu" and turns workstationMode off. Among the logged commands, p16777216 should be followed directly by p0, which shows the adapter is switched back off.

For missing options I use StandInSetting with an options string lacking inductance, PWM, simulated R/C and AC current, and I call ForgetOptions so the cached value is not used. Label6 and Label8 should be DarkGray and Label5 should not. Picking 6 stays on Function Menu. Picking 2 goes to the Current Menu, where Label2 is grey and a second pick of 2 is refused. Nothing starting with "r" may be sent, and selected_function stays -1. The Finally block restores the setting so later tests do not inherit the reduced options.

For Help, each form needs its mode set first. setPWMMode, setScopeMode and setPowerMode are non-public, so I reach them by reflection rather than widening their visibility just for tests. PWM should show its connection diagram heading with connections_pwm. Scope and power currently show "Connection Help Image Not Available" with connections_EA3025A, so the test pins down that present behaviour.

The coil test is the hardest part. Entering 60 A on power menu 1 raises a modal FormMessage asking about an EA002 coil. A WinForms Timer closes any visible large message box through its "Yes" button, and it must be running before the Value event blocks. After that, PanelCoil becomes visible with "50 Turn coil selected". Entering 1.5 and then choosing 10 Turn switches the label. Direct should be refused because 1.5 A is beyond that range. The C-commands, excluding CHKSTATE? and the leading zero, should be C1.2, C0.03 and C0.15, which is the current divided by the turns. The cleanup resets power_coil_turns, Cal and selected_function.